MoveBy moves the target in increments, so several MoveBy actions running on one target add their offsets together. It should instead behave like cocos2d's MoveBy: it moves from the position the target had when the action started. Same-offset moves started together then stay in step rather than stacking, and ports that rely on cocos2d semantics move as expected.

Today MoveBy keeps m_done, the fraction of the offset already applied, and each Update adds m_delta times (time − m_done) to localPosition. Every MoveBy on a target therefore adds its own steps, and two same-offset moves started together end up twice as far. To match cocos2d, I record the start position in StartWithTarget and set localPosition to m_start plus m_delta times time. Keeping the incremental form with a shared accumulator would not give these semantics. The cost is that concurrent moves no longer combine: whichever MoveBy updates last wins for that frame.

Taking the start position at StartWithTarget makes timing matter. Sequence currently starts its first action lazily, so that action might capture a position changed in between. Sequence should start the first action in its own StartWithTarget, as Spawn does. Tests should cover two identical MoveBys started together ending at start plus one delta, plus a Sequence whose first MoveBy begins from the position at sequence start.